The settings-panel builder names things in ways that mislead readers. The first button found on any settings page is stored as if it were an "accept" button, but it is only the visual template that every action button is cloned from. The "Setting_Bosses" row is called a "state visual" when it serves as the toggle row to copy, and the properties builder calls its button parameter "action". One texture-copy call also has a needless cast that makes its two halves look different. Names should say what each thing is for, and runtime behaviour must stay exactly the same.

The Partners panel construction walks every page in `ui.panels`. It records the `Setting_Language`, `Setting_Keybinds` and `Setting_Bosses` transforms and keeps the first `UnityEngine.UI.Button` it meets on any page. The comment beside that lookup already says this button "becomes the template for every action button". The variable is still called `acceptButton`, though. It feeds Decline, End partnership, Keep partner and Save settings, and through `BuildProperties` it also feeds Rename, Save name, Grant access and Clear passes, and it supplies the image for the name input. Nothing about it is tied to accepting. Someone reading `Button(acceptButton, "Decline", ...)` would reasonably wonder why a decline button is built from an accept button.

The same mismatch runs through the other names. `stateVisual` holds the `Setting_Bosses` row, and apart from the null check its only uses are as the source for the two `BedToggle` calls and as the `toggleSource` argument of `BuildProperties`. The receiving parameter is already named for its role, so the caller should match it. Inside `BuildProperties` the button parameter is `action`, which reads like a callback rather than a template button.

I plan to rename in place and leave structure and control flow alone: `acceptButton` and `action` both become `buttonTemplate`, and `stateVisual` becomes `toggleRow`. I considered pulling template discovery into its own helper. I rejected it because the loop also finds `language`, `keybinds` and the toggle row in the same pass, so splitting it would add a second traversal or an awkward multi-value return for no real gain. The null-check condition keeps the same six checks with the new names, and the "Native partner rows are unavailable." exception text stays as it is. The rollback around `BuildProperties`, which restores `ui.panels` and `ui.buttons` on failure, is untouched apart from the renamed arguments.

The `Graphics.Blit` call has a `(float)` cast on `sheet.width` in the x offset only. `r.x + 5f` is already a float, so the division is floating-point with or without the cast. The y offset, `(r.y + 15f) / sheet.height`, already omits the cast. Removing it makes the two components read alike and leaves the computed offset unchanged. I need to make sure I do not touch the scale vector or the 31×24 read-back at the same time.

Everything affected lives in this file. That covers the locals in the Partners builder, every `Button` and `BedToggle` call that passed the old names, the `BuildProperties` signature, and its body, including the `NativeNameInput.Create` call that takes `buttonTemplate.GetComponent<Image>()`. `BuildProperties` is private and its one call site is here, so no outside caller needs updating. The compiler will flag any use I miss, since the old identifiers will no longer exist.

Because this is meant to be behaviour-neutral, a test should check that nothing observable moved. The Partners tab should still build, and each action button should still be cloned from the first button found across the pages. The two bed toggles should still come from the `Setting_Bosses` row. The missing-row exception should still be thrown with the same message when any of the six lookups fails. The relationship icon should be sampled from the same sheet region as before. A rebuild plus opening the settings panel should confirm that layout and handlers are unchanged.